The auto-update states used across the desktop app have drifted apart. The banner, the toast and the main window each switch on different, overlapping state names. The app needs one consistent set of states that spans scheduling, download, waiting for the update window, waiting for restart, forced restart and install. That way every surface reacts to the same states.

In this view model the update banner switches on AutoUpdateUiState. It handles Ready by showing the action button with AutoUpdateForceUpdateVisible false. It handles DeferralExceeded by showing the button with the force-update flag true. The toast handles OptionalUpdateAvailable, WaitingForCallToEnd and ForceUpdateAfter, and MainWindow checks ForceUpdateScheduled. These names describe the same situations in different ways. The shared enum in the common models project now defines the flow as Unknown, Disabled, Scheduled, Downloading, DownloadCompletePendingUpdateWindow, DownloadCompletePendingClientRestart, DownloadCompleteClientRestartForced and Installing.

I'm mapping Ready to DownloadCompletePendingClientRestart, meaning downloaded and waiting for the user to install. DeferralExceeded becomes DownloadCompleteClientRestartForced. The case bodies stay the same, so the banner's visible behaviour should not change. I'm renaming rather than adding aliases so that any stale reference fails to compile. The toast, MainWindow and probably other consumers need the same remapping. A test should check that each enum value produces the expected button and force-update visibility.